When mapping a user's last zone, the external_id is sent as the raw user number, and the reader lookup key is the raw global door. Elsewhere IDs carry a configured external ID prefix. As a result, last-zone records don't match users and readers in the target system. Both values should use the same prefix.

MapUserLastZone copies userLocation.UserNumber straight into ulzd.external_id. It builds the GlobalDoor key from userLocation.GlobalDoor.ToString() and uses it to look up htReaders for last_seen_reader_id. Other mappings in this sync probably prefix external IDs via GetExternalIDPrefix(). If so, htReaders is probably keyed by prefixed door IDs, so the unprefixed lookup misses and last_seen_reader_id is never set. The unprefixed external_id also won't match the user records. I'll prepend GetExternalIDPrefix() to both values rather than stripping prefixes in the hashtable, so this mapping stays consistent with the others.

I need to check how htReaders and htDoors are populated, to confirm their keys really carry the prefix. If they don't, the lookup will break in the opposite direction. An empty prefix should behave as before. A test should build htReaders with prefixed keys and assert that both external_id and last_seen_reader_id resolve.